Circle-based model templates build a wrong number of rim triangles when the side count does not divide 360 evenly. That can leave the ring unclosed or produce a triangle count that no longer matches the (nSides + 1) * 9 buffer. Any side count should yield exactly nSides + 1 triangles that close the ring.

The loop that builds the circle currently runs an angle variable i from 45 to 405 in steps of 360 / nSides, using integer division. For 30 sides the step is exactly 12 and the loop gives 31 triangles, which fits the (nSides + 1) * 9 buffer. For a count like 7, the step truncates to 51. The iteration count happens to stay at nSides + 1 here, but the last triangle no longer starts at 405 degrees, so the ring does not close cleanly. The same truncated step is used for a2, so each triangle's span is off as well.

I am switching to an integer index from 0 to nSides inclusive, which fixes the triangle count at nSides + 1. I compute both angles in floating point as 45 + i * 360 / nSides, and the next one with i + 1. Another option is to keep the degree loop and only use a float step. I am not doing that, because comparing accumulated floats against 405 is fragile and could add or drop a final iteration. The start offset of 45 degrees stays, and I am rewording the comment to describe the count rather than the integer step. I should still check whether anything else in the method, such as nCircleCounter advancing, relied on the old loop variable being in degrees.

A test should cover a non-divisor side count such as 7. It should check that nSides + 1 triangles are written and stay within the buffer, and that the final a2 equals 405 degrees plus one step.